The material grids in the multiblend views no longer build against the current Norrorel grid API. The contract-stock material overview is one of them. Its calls that make a column read-only per row can no longer work out the row type from the lambda alone. The columns affected are the Use checkbox and the Min and Max numerics.

The view must build again with its behaviour unchanged. Product-only materials stay non-editable in those three columns. Edits on the other rows still go through as global material constraints keyed by the row property name.

In this contract-stock view model, the grid context for RecipeMultiblendMaterialStockOverviewRow adds three editable columns. They are the Use checkbox and the Min and Max numerics, bound to VisualMinimum and VisualMaximum. Each has a setter that calls SetGlobalMaterialConstraintValue with the row property name. Each is chained with WithDynamicIsReadonly(x => x.ProductOnlyMaterial), which locks the cell for product-only materials. Min and Max also carry the contract-stock restrictions decorator.

The cause looks like a change in the grid library's fluent API. WithDynamicIsReadonly probably takes the row type as its own generic parameter now, instead of getting it from the column object it is called on. With an untyped lambda like x => x.ProductOnlyMaterial, C# cannot infer that parameter. The other multiblend view models chain the same call and need the same fix: stock, consumption, consolidated materials and market. They also pick up other renames in the same library: setter becomes onGridCellUserEdited, raiseChanged becomes notifyControl, and the RestrictionsDecoratorArg parameters are renamed. This file's hunks only touch the read-only calls, though. The other call sites here still need a look against the new signatures.

The plainest fix is to give the row type explicitly, as WithDynamicIsReadonly<RecipeMultiblendMaterialStockOverviewRow>. I could type the lambda parameter instead, or pull the predicate into a typed local. Both would work, but the explicit type argument is shorter, reads the same at every call site, and matches what I'm doing in the sibling view models. I won't touch the decorators or dependsOnToRefreshContractStockDecoration. The chain order stays as it is, so Min and Max still get the read-only predicate before the decorator.

The type argument has to be exactly the row type of this grid context. A wrong type might still compile through a base type, or fail in a confusing way. Either way the read-only state would not come from ProductOnlyMaterial on the real rows. A test should check three things on the contract-stock grid. A row with ProductOnlyMaterial set has Use, Min and Max read-only. A row without it keeps them editable. Editing Min or Max on an editable row still sends the VisualMinimum or VisualMaximum key to the constraint setter.